The outbound print-bill page has needless clutter: it builds model objects that are thrown away at once, calls ToString on values that are already strings, and runs a DateTime value through Convert.ToDateTime. This should be tidied, without changing anything printed, to match the sibling print pages.

When a bill number is given, the page creates a fresh T_OutModel and then overwrites it with the result of bll.GetModel. That first object is never used. The switch that picks the document title calls ToString on strarray[0], which is already a string, before ToUpper. The created-date literal passes model.TO_Created through Convert.ToDateTime before ToShortDateString. If TO_Created is already a non-nullable DateTime, and a direct ToShortDateString call needs it to be, the conversion returns the same value. The same patterns turn up in the inbound and sale-order print pages, so I am cleaning them the same way there.

I declare the model straight from GetModel, drop the extra ToString and call ToShortDateString on TO_Created directly. I leave the second GetModel lookup and the existing null checks alone. First I need to check that TO_Created really is DateTime in T_OutModel and not nullable or object, or the direct call will not compile. A test should pin down that the page still renders the same short date, the same title for each prefix (XSFH included, in any letter case), and still handles an unknown number without failing.